Once the client's WCF channel goes into the Faulted state, such as after a transport failure, calling Connect again does not bring back a usable channel. The client stays broken until the process restarts. Calling Connect on a faulted client should replace the dead channel with a fresh one so that calls like TestConnect work again. A test should cover this.

Today Connect tries to close any existing client before it builds a new one. On a faulted channel, Close throws. The catch logs the error and rethrows, and the outer handler logs it again and swallows it, so no new client is ever created and the caller learns nothing. The fix is to Abort the channel when Close fails. Abort is the only legal way out of Faulted, and after it Connect goes on to build a fresh client. At the same time, real connection errors should propagate instead of being swallowed. The retry loop can also reconnect when it sees a Faulted state. Because Connect can now run more than once, the ThreadException and UnhandledException handlers should be unsubscribed before they are subscribed again, and removed in Dispose, so they do not pile up.

The test needs a genuinely faulted channel without a broken server. CommunicationObject.Fault is non-public, and under Mono InnerChannel is a remoting proxy. So I will get the real proxy, read its private "channel" field, and invoke Fault on that by reflection. The test then checks that the state is Faulted, calls Connect, expects Created, and checks that TestConnect succeeds.